Several identifiers across the add-in projects are misspelled or misleading, which makes the code harder to read and search. Examples are WELCOME_MESSGAE, uesrConfigFile, azureDll for a help folder, d_txtbox, and folderInfo2 in the new-folder handler of the Outlook forms. The wanted outcome is clear, accurate names with behaviour left exactly as it is, so the code reads correctly and grep finds what people expect.

In the folder-creation path, the code calls CreateDir on the HBWebDAVAPI drive. It then reads the folder back with GetFolderInfo(fullPath) and stores the resulting HBFileInfo in folderInfo2. That object supplies the new TreeNode's Name (FullPath), its NodeTag, and a tooltip built from Length and LastModified. The name folderInfo2 hints at a second lookup or a copy, but it is just the info of the folder that was just created. So I rename it newFolderInfo to match newfolderName and tempNode. This is a local variable, so only its uses within this block have to follow. Nothing changes at runtime.

The same cleanup touches other files. WELCOME_MESSGAE becomes WELCOME_MESSAGE in both AddinModule classes and in the Outlook class's doc comments. uesrConfigFile becomes userConfigFile. azureDll, which points at the Responsive_HTML5 folder, becomes helpFolder. d_txtbox in maxInt_Validating becomes textBox. WELCOME_MESSAGE is a public static field, so I still need to search the projects for any other references to the old name. No new test is needed. A successful build, plus the existing behaviour of creating a folder and showing the welcome form, is enough to confirm the change.